Tinting an object leaks materials. Every renderer in the hierarchy gets its own material copy when it is inspected, including renderers that are never tinted. The tint material also outlives the object it belongs to. Repeatedly spawning and destroying tinted objects should not keep growing memory.

In AddNodeMaterial I decide whether a node takes part by reading renderer.material.name. In Unity, reading .material on a renderer silently clones the material and assigns the clone to that renderer. So every node with a renderer gets a private copy just from being checked, whether or not its name contains MaterialName. Non-matching renderers keep those copies, and nothing destroys them. Reading sharedMaterial gives the same name test without cloning. Only the first real match should produce an instance, and that one becomes _singleMaterial. Cloned names carry an extra suffix, so the Contains check probably behaves the same either way. I still need to check that every renderer here has a non-null sharedMaterial.

That one instance belongs to this component, so the component should destroy it in OnDestroy. If nothing matched, _singleMaterial stays null; I expect Destroy(null) to be harmless, but I want to confirm that. The other renderers pointed at the instance probably go down with the same hierarchy. A test should spawn and destroy a tinted object many times and check that the live Material count returns to where it started. It should also check that non-matching renderers keep their original shared material.